After upgrading a SQLite core database through the UpdateSensorResults migration, RadFlash and RadEye results stored before the upgrade end up with NULL in their new Hp10 dose alarm, dose-rate alarm and dose-rate warning threshold columns. The model reads those thresholds as non-nullable doubles, so loading those old results can fail. Existing RadFlash and RadEye results should come out of the migration holding a numeric value, zero, in all three of their thresholds. The migration's documentation should describe what old rows actually contain.

Right now Up adds six nullable REAL columns to SensorResults with no default. Three of them belong to RadFlashResult under their plain names, Hp10DoseAlarmThreshold, Hp10DoseRateAlarmThreshold and Hp10DoseRateWarningThreshold. The other three are RadEyeResult's, with the RadEyeResult_ prefix. Every row that already exists therefore gets NULL. The model snapshot maps these as b.Property<double>, so they are non-nullable in the model, and materializing an old RadFlash or RadEye row probably breaks on the NULL. The doc comment and the snapshot comments even say outright that such rows hold NULL.

The columns have to stay nullable. The table is shared with EpdResult, TldResult and base rows, which have no such properties, and SQLite only allows ADD COLUMN NOT NULL when a non-null default is also given. A column default would also be wrong, because it would fill the other result types too. So I'll keep the six nullable adds and, after them, run two UPDATE statements keyed on the discriminator. One sets the three plain-named columns to 0 where SensorResultType is 'RadFlashResult'. The other sets the three RadEyeResult_ columns to 0 where it is 'RadEyeResult'. Rows of other types keep NULL, which is correct for them. Zero is the only sensible neutral value here, since nothing in the old rows suggests a real threshold. Down drops the columns, so it needs nothing extra.

I also need to rewrite the summary comment on Up and the two snapshot comments so they say these rows now get 0 rather than NULL. The test should migrate to AddRadEyeResult, insert one RadFlashResult row and one RadEyeResult row with only an ID and a discriminator, then migrate to UpdateSensorResults. Coalescing each plain column with its RadEyeResult_ twin should then give 0 for all three thresholds on both rows, so the count comes to 2.